Several spots compute fill ratios or pass values using casts that do nothing, for example casting the divisor to float when the dividend is already float. This clutters the code and trips analyzer warnings. Remove these needless casts without changing any result.

In the flood progress code, newFill comes from (float)diffCount / (float)totalCount. The first cast already makes the division floating-point, because C# promotes the int divisor to float on its own, so the second cast only adds noise. I keep the cast on diffCount, since dropping it would turn this into integer division and the bar would read 0 until the flood count ran out. The same pattern shows up in the level progress ratios, the hours passed to TimeSpan.FromHours, and the culling mask assignment. Those are handled elsewhere in the same cleanup.

This does not change behaviour, so nothing else should move. A zero totalCount still divides by zero, as the existing comment says, and I am not changing that here. A test should confirm the fill is the same as before: a total of 5 with 2 left still gives 0.6. It should also confirm that isFlooding still forces the fill to 1.